The magic tool ids carry many alias names for each value (lowercase, Italian, IdMagicTools_-prefixed, and others). Each caller uses its own alias, and a tool is spawned by the name of its id, so the same value can appear under different names depending on who produced it. Each tool should have exactly one name, and every caller should use it.

Right now IDMagicTools gives every tool several names that share a value. The usage-rules and highlight-policy bijectors key on lowercase names like paintbrush and freezeside. The reward-panel bijector and the shop unlock table here use the IdMagicTools_ names. Because the magic tools pool spawns a tool by the name of its id, an alias-based lookup is fragile: it depends on which alias the enum's ToString returns, and that may not be the name the pool expects. The clean fix is to collapse the enum to one canonical uppercase name per value and move every caller onto it. That avoids another mapping layer on top of the aliases.

In this class I rewrite mtSlotUnlockTable with PAINTBRUSH, DICE, BALLOON, CLAW, SUPER_PAINTBRUSH, SUPER_DICE, HOT_AIR_BALLOON, BOOMERANG and SWAPPER. The unlock levels stay as they are, including PLACE_3_UNLOCK_LEVEL for SUPER_DICE. Any other code, level data or editor asset that still names an alias has to change too, and that still needs a look. A test should use each shopped tool through its view by canonical id. It should check that the tool acts, that frozen boxes are skipped, and that each use costs one.